The cross-server war reports that it has ended while the season is still running. The "not ended" check only comes back true after the season's end date has passed, which is the opposite of what it should do. Callers need it to say "not ended" for as long as the current time is before the season's end.

The season check in the cross-server war manager, probably the one behind IsCrossServerWarNotEnded, reads the season info and returns TimeUtil.serverTime > startDate && serverTime > endDate. That is true only once the season is over, so the name and the result are inverted. During a running season it returns false. I will make it return serverTime < seasonInfo.endDate. I am dropping the startDate comparison rather than flipping it into a start ≤ now < end window. "Not ended" should also hold before the season starts, and whether the war is running now is a separate question that IsCrossServerWarHolding answers. At exactly endDate the season counts as ended. When GetWarSeasonInfo returns null the method still returns false.

The test drives the in-process game into the arena card for the war and waits for the season info to load. With a season that began a day ago and ends in six days, it asserts that IsCrossServerWarHolding and IsCrossServerWarNotEnded are both true. The test file needs a using for Telderix.UI so it can reach CrossServerWarManager.